Several UI tests check that a finger placed at a list row hits that row, and not a row of another list drawn over it. Each test does this with the same two assertions: it works out the row's screen point from the camera for its layer, raycasts there with UICamera.Raycast, and checks the hit collider's object. The travel tests repeat it three times, the family tests once, and the shop tests' drag helper repeats the screen-point part. This makes the tests noisy and easy to get wrong. I want this check to be one shared, named step that all of these tests use.

Right now the travel tests check the Snow Land country row, the first active souvenir row and the first medal row, each with the same pair of assertions. The first assertion asserts that UICamera.Raycast succeeds at the screen point given by NGUITools.FindCameraForLayer(layer).WorldToScreenPoint(position). The second asserts that UICamera.lastHit.collider.gameObject is the row's own gameObject. The family storage test does the same for each of its two lists. ShopTests.DragCell works out the same screen point again before it raises its finger events. Nothing differs from one copy to the next except the component being checked.

ShopTests already holds the shared cell helpers, such as Cells and DragCell, so I'll add two statics there. The first returns a component's screen point from the camera for its layer. The second asserts that a raycast at that point lands on the component's own gameObject. DragCell will use the screen-point helper, so the camera lookup lives in one place. I'll type both helpers on Component, not YxWrapItemAttr, because the rows checked are of several kinds: TravelHandBookTypeUIWrapAttr, TravelHandBookUIWrapItemAttr, TravelCombineUIWrapItemAttr and FamilyPetItem. A base type that takes them all is simpler, and all each helper needs is gameObject and transform. An extension method would read well, but the tests already call ShopTests.Cells, so ShopTests.Touches fits the same style.

The helper must behave exactly as before. It asserts that the raycast returns true first, and only then reads lastHit, so a miss still fails clearly rather than throwing on a stale hit. I expect no change in what the tests prove. The row-scoped comments in the travel test stay as they are. The family storage check and the other call sites should turn into single calls, and any further copies of the raycast pair in other test files probably deserve the same switch, so I'll search for them.